The test helper that simulates a click on a grid check box stops once CellContentClick is raised. The cell stays in edit mode, so the simulation does not match a real click followed by the focus moving on. The helper should also end the edit the way a real session would, so that tests see the grid's state after the edit is finished.

Today Click in the test class looks up the cell through Cell(form2, channel, column). It flips EditingCellFormattedValue, calls NotifyCurrentCellDirty(true), and raises OnCellContentClick by reflection through Raise. The handler commits the edit, but nothing ends it afterwards. The check box cell probably stays the current cell in edit mode, because the grid uses EditOnEnter. Anything the real grid does when the edit ends, such as CellEndEdit, CellValueChanged for the committed value, or validation, is therefore never exercised. Tests may assert on a state that a user would never leave the grid in.

I want to finish the helper with cell.DataGridView.EndEdit(), because that is what happens when focus moves elsewhere. Actually moving focus, or changing CurrentCell, would drag in control focus handling that a form without a window handle probably can't do reliably. EndEdit runs after the handler has already committed, so a second commit should cost nothing. I still need to check that the handlers for the end-edit events don't apply the change twice. A test should pin down that after Click the grid is no longer in edit mode and the bound value matches the toggled state. I also update the doc comment to say the edit ends.